The output-folder handler keeps a local `directory` variable that is seeded with `Environment.CurrentDirectory` and is never read on the cancel path. This misleads readers into thinking the current directory acts as a fallback. The handler should be tidied without changing what it does.

At the moment the handler sets `VideoRenderer.Instance.IsNeedJoinFiles` from `ShouldSplitFiles` and opens a `FolderBrowserDialog`. It also puts `Environment.CurrentDirectory` into `directory` before the dialog runs. That value is only used if the user presses OK, and by then it has already been overwritten with `SelectedPath`, so the initial assignment is dead. I will drop the local and assign `SelectedPath` straight to `OutputDirectory` before calling `SetConvertForm`. That is simpler than keeping the variable with a clarifying comment.

Behaviour stays the same. When the user cancels, `OutputDirectory` and the current form are untouched, but `IsNeedJoinFiles` has still been updated, as the existing comment notes. I am keeping that as it is, so it should not be blamed on this cleanup. The comment that describes the removed variable goes with it. A test, if one is written, should pin down that OK sets `OutputDirectory` to the selected path and cancel leaves it as it was.